While the firm list or a firm's sales-point list is reloading, the bound grid in the window sits unbound for the whole database query. On Mono, focus or leave handling on that grid can fail during that gap. The grid should lose its binding only for the instant the data source is actually swapped, not for the duration of the query.

Right now both `LoadData()` and `LoadData(int firmId)` raise `RaiseSourceUpdatingWasStarted()` first. Then they run `SADataBase.Select` and set the table name. Only after that do they assign `source` and raise `RaiseSourceUpdatingWasFinished()`. The window probably detaches its grid when it gets the "started" event, so the grid stays without a list for the whole round trip. Mono's DataGrid leave handling ends the edit of its current list and fails if there isn't one. A long query makes that window wide.

The fix is to do the query and name the table before raising "started". That way the started/finished pair wraps only the `source = table` assignment. I'm not changing what the events mean or adding locking. The window still unbinds and rebinds around the swap, just for a moment. The SQL, parameters and ordering don't change.

The same shape exists in the firm domain's `Load(bool deleted)`, so it gets the same reordering. That includes keeping the `deletedAreLoaded` assignment inside the pair. The firm child form needs its own adjustment. It should bind the grid to the domain's initially empty `Source` at construction, so the grid is never listless before the first load.

One edge case: if `Select` throws, "started" is no longer raised at all, so the grid isn't left detached. A test should check that "started" fires only after the query returns and that the grid stays bound while it runs.